Opening a damaged or unreadable image file in the image viewer does not fail cleanly. The viewer can crash or leave a stale state instead of telling the user the image could not be opened. Also, after rotating one image, the next image can still appear rotated. A bad image should show an error message, and every newly opened image should start unrotated.

When a new image is loaded, the code clears the source, sets `_Angle` to 0 and nulls `_ScrollViewer.RenderTransform`. The rotation is probably applied through `LayoutTransform` elsewhere, which I still need to confirm, so the old rotation survives. I will reset `LayoutTransform` instead. The bigger problem is the load order. `EndInit` runs before `DecodeFailed` is hooked up, and the existing comment admits that failures raised during init go unreported. For a local file `EndInit` decodes synchronously, so a corrupt file can throw right there and the exception escapes. I will attach `OnFailedLoadingImage` before `EndInit`, then wrap `EndInit` in a try/catch. On failure it nulls `_CurrentBitmapImage`, sets `ErrorMessage` to the localized "Error while opening the image..." text, and returns before the file-sizing path runs. I should check that this key matches what `OnFailedLoadingImage` uses, so both paths show the same message. Catching here is better than catching in callers, because the view model owns both `ErrorMessage` and the bitmap state.

`OnImageLoaded` casts `_Image.Source` to `BitmapSource` and reads `PixelHeight` directly. After a failed load the source is null, so it would throw. A null guard that simply returns fixes that. Tests should cover three things. Loading an invalid local file sets `ErrorMessage` and does not throw. A rotated image followed by a new load leaves no layout transform. `OnImageLoaded` with no source does nothing.